The prism's current base is stored in a field called `bass`. That looks like a typo of "base". The word is repeated in parameters, comments and tests, and it misleads anyone reading the base-switching code. The field and every reference to it should use the name the code means: `Base`.

`Prisma_Class` holds a public `int bass` that the constructor sets to 0. The radio-button handlers in this form set it to 0, 1 or 2 and swap `Patrones.Coordenadas` to the matching `Coor_BaseN` table. The coordinate code, the label code and the file loader all read it or take a parameter named `bass`. The behaviour is fine. Only the name is wrong, and a comment here even says "bass number". I'll rename the field to `Base` and make the parameter names match in `CargarDatosDeArchivo`, `AddPoint`, `CalcularCoordenada`, `AcomodarSegunBase` and the test lambda, so no `bass` survives.

Since the field is public, every reader has to change at the same time: this form's three handlers, the label drawing, the loader call and the test assertions. A parameter called `Base` inside `Prisma.Estructuras` could probably be confused with a type or namespace name, so I'll check the build. No value or control flow changes. The existing UI test already asserts that the prism's base becomes 1, 2 and 0 as each radio is checked, and that the coordinate table is swapped with it. It only needs the new field name to keep pinning that down.